When a subtitle or image file is saved next to a video in a watched library, change detection reports that file as an affected media path. That queues it for work as if the media itself had changed. Only real video changes and removed folders should count as affected media.

Right now BuildResult takes every pending event path and counts it as affected media unless it is an existing folder. A deleted or renamed-away file no longer exists, so it rightly stays in. The trouble is that the filter is too loose: anything that is not a directory passes, including a sidecar such as an .en.srt or a cover image written beside an episode. I'll keep the existing-folder exclusion and also require that the path is a video per LibraryScanner.IsVideoFile or has no extension at all. The extension check is needed because a removed folder no longer exists, so Directory.Exists can't identify it. An empty extension is my best proxy for "was a folder".

The raw FsEventPaths should stay unfiltered, since only the affected set narrows. A tradeoff is that an extensionless non-video file would still slip through, which seems acceptable. In the sync test, writing a subtitle alongside the created, deleted and renamed .mkv files should pin down that the .srt is absent from AffectedMediaPaths. The video paths should remain present, and the queued count should still match the affected count.